Several aggregation routines in this class use local names that say nothing about their contents. A `long[]` of packed field descriptors is called `i`, the count of output fields is `c`, a flag for whether a value column is written is `rc1`, code lengths are `l` and `m`, a loop index is `i1`, and format-argument arrays are `arg1`/`arg2`. This makes the SetForm calls and the code-range comparisons hard to follow and review. I want these locals renamed to say what they hold, with no change at all to behaviour, output formats or error codes.

The routines in question work, but their locals get in the way. In AggrSumExec and AggrFileOut, `i` is a `long[]` whose entries pack a field number times `Tools.comVector.Hmillion` plus a type code. It is bubble-sorted and then handed to `aggrafs.SetForm`. Anyone reading `SetForm(nrc,nlc,rc1,outfieldsep,i)` has to trace back to learn that `i` holds field descriptors, that `c` counts how many were filled, and that `rc1` is set to 1 only when a value column (the 40000000L type) is present. In AggrEditCodeConv, `l` is the length of an existing table entry and `m` is the common prefix length used in the ordering comparison. Single letters there make the comment above them carry the whole meaning.

I'll keep this strictly to renaming. The field-packing, the hand-written bubble sorts and the two near-duplicate branches for `e == 313` and `e == 322` could be folded into a helper. That would change structure I'd rather not touch in the same step, because the packed type codes and the SetForm argument order matter. So the names become `fields` for the descriptor arrays, `nfield` for the count, `nvalue` for the value-column flag, `olen` and `prefixlen` for the lengths, `j` for the duplicate-check index, and `args` for every `string.Format` argument array. Every literal, comparison and message number stays as it is.

C# scoping is the main risk, since it rejects a local that clashes with one in an enclosing scope. In the option-parsing routine, `i1` becomes `j`, so I have to confirm that no `j` is declared at method level there or in any block that encloses that `c == 3` branch. The same routine declares `args` at method level, so no nested block in that method may declare another `args`. In AggrEditCodeConv, the two arrays that become `args` sit in separate blocks, the debug print inside the loop and the table dump after it. I need to check that neither block nests inside the other and that the method has no outer `args`. That method already uses `j` and `k`, and the new `olen` and `prefixlen` must not collide with anything. In AggrSumExec, the inner `for (int j ...)` stays as it is, and renaming the array away from `i` removes no name that anything else depends on.

AggrFileOut reuses the array after the main write, filling `fields[0]` and `fields[1]` with the two string descriptors for the name files. Every one of those later SetForm calls has to switch to `fields` together with the earlier uses. `rc` is still the bubble-sort loop variable there and keeps its name, and `ls` and `k` are unchanged too. `nfield` starts at 0 and drives both the `0 < nfield` guard and `k = (uint)nfield`, exactly as `c` did. `nvalue` starts at 0, as `rc1` did.

The debug output strings, such as "outfield<...>", "Aggr name<...>" and the fixed-width table dump, keep their format text. Only the variable passed to them changes, so diagnostic output stays byte-identical.

For testing, the first check is that the project compiles, which catches any scope clash. Beyond that, the output files and name files from an aggregation run with both `e == 313` and `e == 322` should match the output from before the rename. A code conversion table with entries of unequal code lengths should also sort the same way, since that exercises the `olen`/`prefixlen` comparison path. The duplicate-output-field error 304050 should still fire when the same field number is given twice.